During the mulligan, the local player's cards have their attack and life set from the card data before display. Any card with fewer than two stats, such as a spell or ability card, breaks this step. Such cards should show correctly and keep their own stats.

In the mulligan display loop, for the local player's card, the code writes cd[cind].attack into card.stats[0] and cd[cind].life into card.stats[1], both originalValue and baseValue. It does this for every one of the local player's cards, and the comment admits it assumes two stats. For a card whose stats list has fewer than two entries, indexing stats[1] (or stats[0] when the list is empty) probably throws an out-of-range error. That likely stops the mulligan from being set up at all. Spell and ability cards have no attack or life, so there is nothing to copy for them anyway.

I'll guard the four assignments with a check that stats.Count is greater than one. This skips the overwrite for non-creature cards and leaves their stats untouched. I won't pad the list or write only the first stat, because cd's attack and life only mean anything for a creature. The cost lookup that follows stays the same. A test should cover a mulligan hand that mixes creatures and spells. The creatures should show cd's values, and the spells should display with their own stats and raise no error.